When the guy system is added to the analysis model, each GUY member should run from its dummy (stack-side) joint to its deadman joint. It is connected to the wrong far end instead, so guy stiffness and tensions come out wrong. The guy class also carries unused set-count properties.

In the loop that builds guy members, CalcGuyLen passes .JointNum_Dummy(GuyNo) as the start joint and .Item(GuyNo) as the end joint to Add_M_Collection.Add. Item(GuyNo) is an element of the set, not the deadman joint number, so the member's far end does not land on the deadman node. Elsewhere the stack-deflection logic treats these members as spanning dummy joint to deadman joint. The end joint should come from .JointNum_DM(GuyNo), which keeps the call to Add_M_Collection.Add the same. I don't want to convert Item into a joint number at the call site, because the deadman joint numbering already exists.

GuysPerSet and GuySetNo on clsGuySys look like leftovers. Callers already pass the set number explicitly, for example GuySetNum in the tension code. I'm removing both properties, but any remaining references still need a check. A test should build a guy set and confirm that every GUY member connects JointNum_Dummy(j) to JointNum_DM(j). It should also cover a dummy node shared by more than one element.